The chipsets' GetInfo needs the BCLK range as real values: minimum, maximum and step size, in display units such as 80.00 to 200.00 MHz. Today that range is only available as raw, unscaled integers, and the count of values that sets the step is not read at all. I want a form of the XTU lookup that returns the current value plus this scaled range. The existing test should also prove that the table data is read this way.

The settings test builds control records of 28 bytes: id, a packed word, default, min and max. So far it only places the scale in bits 16..23 of the packed word, as 2u << 16. The test then checks the uint GetXTU, which returns the raw minimum, maximum and default through ref uints. Nothing reads the low bits of that word. Those bits hold how many values the control can take, and the chipsets need that count to work out a step. I'll give GetXTU a second overload that takes an object ref for min and for max and a double ref for step. Min and max come back as doubles divided by ten to the power of the scale. The step is the scaled span divided by count minus one. The return value is the scaled current value, and I'm keeping it a uint so callers that compare it with whole numbers still work.

The test record needs a realistic count, so the BCLK packed word becomes 2u << 16 | 12001. With min 8000 and max 20000 at scale 2, the test should expect 100u back, min and max boxed as 80.0 and 200.0, and a step of 0.01. The step comparison uses a six-digit tolerance because the division is not exact in floating point. A count of 1 would divide by zero. The implementation should probably guard that case, perhaps by reporting a step of zero.